When a category is checked in more than one list, the name stored in the global and GGG checked-category tables still carries the other lists' leading markers, so it no longer matches the tree node text and the category is not recognised as checked. Separately, if loading categories fails partway through a refresh, the "Loading categories" progress window stays open after the error is logged. Both should behave cleanly: the names should match the nodes, and the progress window should go away on failure.

The category name arrives with leading markers: '^' for global, '@' for GGG, '~' for the third list, and '*' for motors. The code handles them in that order, stripping each marker from sCategoryName before testing the next. When it stores the name in m_hashCheckedGlobalCategories it only trims '*', so a name like "^@~*Foo" is stored as "@~*Foo" rather than "Foo". The GGG entry has the same problem with '~'. The comment already says the tables should hold the bare node text, so the fix is to trim the markers that still follow at each step: '@', '~' and '*' for global, and '~' and '*' for GGG. TrimStart with a character set removes any leading run of those characters in any order. sCategoryName itself must keep its later markers so the following checks still fire, which is why only the stored value is trimmed. A test should feed a name carrying all markers and confirm every table gets the plain name. It should also cover single-marker names, which must be unchanged.

In RefreshCategories the ProgressForm is declared inside the try, so the catch cannot reach it, and an exception leaves the dialog open. I'll hoist the declaration above the try, initialise it to null, and close it in the catch only when it was created. A throw before construction then needs no special case. Closing only in the catch leaves the success path alone; that path probably closes the form itself, which still needs a look. this.Enabled = true still runs after the catch either way. A test should force an exception after the form is shown and check that the form is closed and the window is enabled again.